Buying a gold-priced background in the table panel unlocks and applies it, but the player's gold is never reduced. A paid background should cost its listed price, so that gold purchases work the same way as they do for paid skins.

Right now CostCoinToTable plays the button sound and then calls Model.SaveHaveTable and SaveSelectTable for _selectIndex. After that it hides UnOpen and the other unlock controls. It never checks the lock template for that slot. The price lives in TableTemplateLock, where Type 2 means a gold lock and Value is the cost, so nothing is ever charged. The skin panel's CostCoinToBall has the same gap and gets the same fix. I fetch the template through DataManager.GetTableData using localIds[_selectIndex]. If Type is 2, I call Model.AddItem with ItemType.GOLD and the negative Value, before saving ownership. Charging here keeps the fix at the spot where the purchase is committed. Other lock types, such as the level lock or login-day lock, must stay free.

Whether the button can be pressed without enough gold depends on the caller's checks, and those probably need a look. A test should buy the gold-priced background from a known balance and assert that exactly the listed price comes off. It should also check that the deduction survives a restart along with ownership and selection.